If a shop button sits in a panel that is not active yet, and another button that lists it in its off-list is clicked, the game throws and the selection is only partly applied. A shop button with no cost label also breaks. Selecting an item should switch the hidden sibling buttons to their "off" sprite. Buttons without a cost display should work normally, and opening a buy popup from them should show the right price.

SetImageToButton sets image.sprite directly. The only comment there says image is assigned solely by a Refresh with a non-empty itemName. That Refresh probably runs from Awake, and Awake does not run for a GameObject whose parent panel is inactive. So when a visible button goes through its buttonsOff and calls SetImageToButton(false) on a button in a hidden panel, image is still null and this throws. The fix I prefer is to fetch the Image lazily inside SetImageToButton when it is null. The other option is running the whole Refresh from there, which does far more than swapping a sprite and depends on item state.

The second problem is that paretnCost is taken from itemCost's parent without checking whether itemCost is set. A button with no cost label throws at that point. Every later paretnCost.SetActive call, whether in the lock branches or in the useWindowBuy branch, also assumes it exists. I guard the initial lookup on itemCost and each SetActive on paretnCost, so these buttons just skip the cost UI. A test should put a ShopButton with an Image and Button, and no itemCost, under an inactive panel and prepend it to hand_1's buttonsOff. Clicking hand_1 should then leave that button showing hand_off. After activating the panel, clicking it should open BuyPopup with Cost reading 1500.